The user view in the manager client has no resource entry for its user image path, so the image location can't be looked up like the other view strings. The path /Scout.Plugins.Core.Client.Manager;component/Images/User.png should be available as a resource string the view can bind to or read.

The generated Resources accessor class in Scout.Plugins.Core.Client.Manager.Properties exposes each string through a static property that calls ResourceManager.GetString with resourceCulture. Next to it, for the user view, I see UserViewModel_UserOnlineNowText but nothing for the user image. I'll add a UserView_UserImageUrl property following the same pattern: NoInlining attribute, a getter calling GetString("UserView_UserImageUrl", resourceCulture), and the usual localized doc comment naming the pack URI. I'm keeping it a plain string rather than an image object because the view can turn a URI string into an image source itself.

The .resx entry with that exact key and value has to exist as well, or the getter returns null at runtime. The view that uses it probably needs updating too, and I still need to check that Images/User.png is in the assembly as a Resource. A simple test would read the property and check it equals the expected component path.